The music volume slider handler is hard to read. It stores the value in a variable named `senstivity` or `temp`, and it runs pointless casts and a divide-by-1.0 step. The code should say plainly that it handles a volume, and it should work exactly as it does now.

Right now on_slider_change reads sen_slider.value, casts it to float and multiplies by 1.0f. It then clamps the result to 0..1 and saves it under "music_value". set_value seeds 0.5 when the key is missing. When the key exists, it reads the stored float, casts it again and divides by 1.0f. Both paths then push the value to the slider and to GameManager1.music_volume. The casts and the ×1/÷1 do nothing, and the name `senstivity` looks copied over from a sensitivity slider. It makes a reader wonder whether some scaling was meant to happen.

I'll rename the locals to `volume` and drop the no-op arithmetic. I'll keep the clamp, the key name, the 0.5 default and the order of assignments. The music_senstivity_value script has the same body, so it gets the same cleanup. A test should check three things: a slider value above 1 is saved as 1, a missing key leads to 0.5, and a saved value comes back unchanged.